The UI stats class and the screen-scaling script produce "variable assigned but never used" warnings. They come from leftover locals that are read once and then dropped, such as copies of the weapon and shield values and an unused scale ratio. They add noise to builds and make readers wonder whether the reads matter. I want these warnings gone while the stats, saved preferences and scaling behave exactly as they do today.

In the level setter, the new level goes into level_txt, lifeLimit is assigned to itself so the cap follows level*10, life copies that cap, and then weapon and shield are read into x and y and never used before LEVEL is saved. The weapon-name and shield-name setters update the name text and the number via _set using weapon or shield. Each then reads the same property into x again. sheet3Valuebyname stores the col_6 lookup in num only to return it. In AutoScale, ss repeats Mathf.Min(c1, c2), which the scale line already computes, and nothing reads it.

Removing these reads is only safe if the weapon and shield getters have no side effects. They probably just parse numbers from the UI text, but I still need to look at them. That matters most in the level setter, where nothing else reads those properties. In the name setters, the _set call already reads the property, so dropping the extra read loses nothing. Folding num into the return keeps the lookup the same. A key with no row still makes Find return null and throws on col_6, and this cleanup does not change that. A test should check that setting level still updates the life text and the LEVEL pref and leaves the weapon and shield text unchanged. It should also check that the weapon and shield names and their PlayerPrefs keys are written as before, and that both files build without those warnings.